The story test that graduates a character and then opens the job list is fragile. Before tapping into the job menu it passes an extra `Town` argument in its command sequence. It also checks that the new graduate is the first entry of the list, and that depends on the list's ordering and paging. I want the test to confirm three things: the job list screen really opens, the count it displays matches the number of graduates the user data holds, and the graduate's saved details are correct. It should not depend on list order.

Right now the command sequence ends with `Town` just before the tap on `MainMenuButton_Job`, then opens Button_01 of the job menu and shows the screen. The last assertion on that screen looks for `Screen_JobList(Clone)/Camera/Anchor/Panel_Menu/MENU_000`, with a comment saying the graduate comes newest first. That only proves some first row exists. It does not prove the graduate is in the list, and it would break if the sort order changed.

I'll take `Town` out of the sequence. The previous `show` already reports SCREEN_MAP as `shows[3]`, so we are on the map and can tap the job button straight away. It is unclear to me what `Town` does in the sequence, but nothing after it seems to need it. For `shows[4]` I'll first assert that it starts with SCREEN_JOBLIST. That way a wrong screen fails with a clear message instead of a missing-substring error. Then I'll read the number shown at `Panel_Numbers/Numbers_Now` through `Screen.Number` and compare it with `user["job_musume"].Count()`. I need to check that `Screen.Number` exists and accepts a screen dump and a path, and that `user` is already refreshed at that point. The later reads of `job_musume.Last` suggest it is.

This is better than looking for the graduate's row by name, because the name may be on a page that isn't visible. The count follows the server state directly. One edge case is formatting: if the count ever goes past three digits, the displayed value might carry a separator. The test user will have only a few graduates, though. The checks on the graduate's name and job_id stay the same.